The histogram in the data browser goes out of date in two ways. First, when statistics are grouped per panel and the user picks a result on a different sheet location, the chart keeps showing the old panel. Second, with the stat lines on, the X-axis range is widened by ±n·sigma around the mean and sigma of the previous update, not the current selection. The first time after a change the axis is framed wrongly, and it can be NaN. The panel change should trigger a redraw, and the axis should always be framed around the statistics of what is on screen.

Today the refresh decision sets UpdateFlag only for the change conditions already checked above it. A panel-level selection whose result sits on another sheet location is not one of them. With StatUnit set to eStatUnit.Panel, moving between results that share a step but differ in DataSet.GetSheetLocationID therefore leaves the chart alone. I want one more branch that compares the sheet location of this.Now.ResultID with that of Parameter.ResultID and sets UpdateFlag when the two differ. The branch applies only in panel mode, so the other units do not start redrawing more often.

The axis problem comes from ordering. MeanValue and SigmaValue are assigned from stat near the end of the block that fills in the step data and limits. The X-axis range code, when ShowStatLine is true, reads them much earlier to widen xaxisMin and xaxisMax by NSigma·SigmaValue, so it uses the last update's statistics. The existing comment even admits this. I could compute local mean and sigma inside the range switch instead. Moving the two assignments to the top of the TargetResults.Any() block is simpler, though: both the range code and the later line drawing then read the same values, with no duplicate Math.Sqrt(stat.Var) logic. Those lines only depend on stat, so moving them does not change what the limit and reference values compute. I also need to rewrite the comment that describes the stale behaviour.

The edge case: when stat is null, both values become NaN before the range code runs. Math.Min and Math.Max with NaN propagate NaN, so the axis range in that case still needs a look. A test should select two results with the same step on different sheet locations in panel mode and check that a redraw happens. A second test should check that after a selection change, the widened axis bounds match the new mean ± NSigma·sigma.